Two model objects that carry identical unknown or extra JSON properties are never considered equal, and their hash codes differ. This breaks deduplication, dictionary lookups and change detection across the NSX Policy model classes. Equality should compare the extension data by content.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two separately deserialized instances with the same extra fields always fail it unless both sides are null. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is identity-based. The fix is to compare the underlying `_jsonExtensionData` structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so the two stay consistent. I could write a custom dictionary comparison over `AdditionalProperties` instead, but the JToken helpers already handle nested objects and arrays. `DeepEquals` also treats two nulls as equal.

One detail needs care. The hash step is still guarded by `AdditionalProperties != null` while the value hashed is `_jsonExtensionData`. I need to check how those two relate, including whether the comparer accepts null. The same pattern repeats across many model classes, so every one needs the same edit. Some files use the fully qualified `Newtonsoft.Json.Linq` name. Others probably need a using directive checked. Tests should deserialize the same JSON with extra fields twice and assert equal objects and equal hashes. They should also assert that differing extra values are unequal.